The QCode parser cannot handle parentheses: `(` and `)` are not known tokens. Error messages and token displays cannot name them either. We need the parser to accept parenthesised input and to report `'('` and `')'` by name.

_LiteralNames in this parser maps each token type index to its display literal. Right now it has no entries for `(` or `)`, and its positions must line up exactly with the token numbering. The vocabulary is also growing by two tokens that have no literal text. One sits before `'for'` and one sits next to the existing nulls after `'while'`. So the table needs an extra null in each of those places, plus the two parenthesis literals between `'}'` and `'['`. Without that, every later entry would be off by one or more, and tokens like `'@'` or `'='` would be reported under the wrong name.

I'm placing entries to match the new token order rather than appending at the end, because the index is the token type. Anything elsewhere that hardcodes token type numbers probably shifts too and still needs a look. The `_SymbolicNames` array must follow the same ordering. A test should parse a parenthesised expression and confirm that vocabulary lookups return `'('`, `')'`, `'for'` and `'['` for their token types.